The map area controller's setup and chunk-drawing code uses auto-generated-looking local names such as uIPanel, childById2, chunkXZ and chunkXZ2. They say nothing about what the values are. The second chunk coordinate is really the Z axis but reads like another copy of the first, which makes the map texture loop easy to misread and the wrong argument easy to pass later. Please rename these locals so they describe their role: the clipping panel on the entries holder, the click layer, and the X and Z chunk coordinates. Behaviour must not change at all.

Setup in XUiC_MapArea adds a UIPanel to the "entries" child's game object. It gives that panel soft clipping, a clip region of 356, -356, 712, 712 and sorting order 1. The local holding it is called uIPanel. The next block fetches the "clicklayer" child and subscribes it to the drag, scroll, press, right-press and hover handlers, but the local is childById2. In the texture loop that steps i and j by 16 up to TextureSize, two chunk coordinates are computed with World.toChunkXZ from originX + i and originZ + j. They are named chunkXZ and chunkXZ2, and the pair goes into WorldChunkCache.MakeChunkKey twice: once for the mapDatabase.Contains check and once to build chunkKey. Those names hide the fact that the first is the X chunk and the second is the Z chunk.

This is purely a readability fix, so I rename the locals and nothing else. The names become entriesPanel, clickLayer, chunkX and chunkZ. entriesPanel matches the child id it is attached to, and clickLayer matches the "clicklayer" id. I considered a bigger cleanup, such as reusing the result of GetChildById("entries") instead of calling it twice, or computing the chunk key once and reusing it for the Contains check. I leave those alone. They are small behavioural or structural edits and belong in their own change, not mixed into a rename.

The edge cases here are about scope and order. All four names are locals within their methods, so I need to make sure each new name does not clash with another local or parameter in the same scope. I also need to check that nothing else in those methods still refers to the old names. The argument order to MakeChunkKey stays X then Z in both calls, and the i/j offsets keep pairing with originX/originZ as before. Event subscriptions stay on the same object with the same handlers. Because these are locals, no other file should need to change.

There is no behaviour to pin down beyond "nothing changes". A test, or a quick manual check, should confirm that the map entries are still clipped to the same region and sort above the background. Drag, scroll, left and right clicks, and hover on the map should still reach their handlers. Explored chunks should still be drawn into the texture at the same positions, which shows the X and Z coordinates are not swapped.